The GCHandle holder structs and the startup helper class inside Module1 have one-letter names such as k, c and b. Call sites like the host's Run and Stop and the UI test's Form getter therefore cast to Module1.k*, which tells a reader nothing. These names should say what each holder stores, so the interop code is readable without looking up a legend comment.

Today Run and Stop take formManager, step 4 bytes past it, and cast the result to Module1.k* before calling GetMainForm or FreeFormHandle. The only clue to what k holds is a comment next to the struct declarations in Module1. That comment lists c as the stage message, k as the main form, l as the reload arguments, n as the parent window, o as the logger and v as the data. The startup helper class b, which holds Progress.State and LanguageSupport, is just as opaque. I'm renaming the empty marker structs to MessageHolder, FormHolder, ArgsHolder, ParentWindowHolder, LogHolder and DataHolder, and b to Startup. Once the names say what they hold, the legend comment can shrink to its general note about (int*) casts.

These structs are only pointer tags with no layout, so renaming them should leave behaviour unchanged. The offset of 4 stays as it is. What else has to change is every reference to the old names. That covers the two casts here, the test's Form getter, the state fields and their reset methods, and dn, InitializeDefaultAppDomain, RegisterUnloadEvents, Initialize, Cleanup and the SetStringHandle casts. A successful build, plus the existing UI test that reaches the main form, should be enough to confirm nothing broke.